When the UI sends a TrustNetwork or CloseApplications pre-check request without asking for an acknowledgement, the UI agent logs it and then does nothing. The UI then waits for a PreCheckStatus or CloseApplicationsResponse that never arrives. Such requests should still be processed and answered. Only the acknowledgement should depend on the flag.

In both the TrustNetwork and CloseApplications handlers, all of the work sits inside the `message.MetaData.AckRequired` check. That covers sending the ack, creating a fresh GUID request id, registering it with `HandlerUtilities.AddJobDetails`, and starting `InitiateTrustNetworkAsync` or `InitiateClosingApplicationsAsync` on the resolved `IDataMigration` plugin. A message with `AckRequired` false never reaches the plugin, so no job is recorded and no answer ever comes back. The fix is to keep only the ack and its log line inside the check and move the job registration and plugin call after it, inside the same try. The existing catch behaviour is unchanged, including the null-cast failure and the un-awaited task.

The test UI client's `Send` currently hard-codes `AckRequired = true`. It needs an optional `ackRequired` parameter that defaults to true, so existing tests keep their behaviour. The new theory sends each command with `ackRequired: false` after a normal migration start. It asserts that the matching answer still arrives: PreCheckStatus for TrustNetwork and CloseApplicationsResponse for CloseApplications.